The search pages do not build: in the personal search page the "JR" branches, and in the labor, lugar and equipo search pages the "OT"/"OTD" branches, run straight into the next case label. C# rejects this. Each branch should open only its own maintenance page, so the app compiles again.

In the personal search page there are two switch statements, probably one for the selected item and one for the other navigation path. In both, the "JR" case pushes pg_pro_jornada_mnt("B"). The first one also copies cod_personal and nom_personal into VarGlobal.pro_jornada first. Neither case ends in a jump, so control would run into case "PT". C# does not allow a non-empty case to fall through, so this is a compile error rather than a runtime surprise. Even if it were allowed, it would be wrong, because "PT" writes into VarGlobal.pro_opt and navigates again. The labor, lugar and equipo search pages have the same defect where the "OT"/"OTD" branch pushes pg_pro_orden_mnt and runs into "OPT". I fix all of them together.

The neighbouring cases already end with break, so I add a break after each PushAsync. I do not use return or goto, which would be out of keeping with the rest of the switch. The "OT"/"OTD" shared label is a legitimate empty-case grouping and stays as it is. To check the fix, the project must compile. I also want to confirm that choosing an entry in the "JR" context opens the jornada page once and leaves pro_opt untouched, and likewise for "OT"/"OTD" with the orden page.